Many source files in the forms and SPA package code pull in namespaces they never use. This one file, in the DalsaTix.Core.Forms namespace, imports logger, document service, capture classification, form policy, validator, organization and user namespaces without needing them. The clutter hides real dependencies, adds IDE warnings and makes files harder to read. The unused imports should be gone, with behaviour left exactly as it is.

The file imports a long list of namespaces. Many of them look unused by anything in the file: DalsaTix.Core.Logger, the DataObjects and DocumentService entity namespaces, CaptureClassification, Descriptors.Form, Forms.Extensions, DotNetAssemblyLoadType, Events.Validators, Forms.Policies, and the ProcessDefinition Organization and Users namespaces. I plan to keep every directive the file actually relies on. That includes the aliases folderModel, folderService, validator and agility, and the static imports of FormBuilderConstants and Lifecycle.Constants. The folderModel alias points at a DocumentService type through its full name, so dropping the plain DocumentService using does not affect it. The same cleanup is going on across other builder files, so this is one part of a wider tidy-up, not a one-off.

The main risk is that a directive I think is unused is really needed. The obvious cases are extension methods, since removing Forms.Extensions would silently take them out of scope, and types that are only reached through an unqualified name. I will go through each removed namespace against the file's body and check that no type or extension call resolves through it. I should not rely on the IDE's greyed-out hints alone, because conditional compilation blocks may use names the active configuration never compiles. The check is that the project still builds in every configuration and that the existing form builder tests still pass. No new test is needed because behaviour stays the same.